Dying in a match currently leads nowhere. When a player's health runs out, the server does not remove them, leave a ghost where they fell, or tell their client. Respawning ignores what the player had before: experience, whether they watched a reward, their death count toward interstitial ads, and their session points and purchases. New players are not sent into the tutorial, and the top-players board never refreshes. The wanted behaviour is a full death-and-respawn cycle on the server, a tutorial on first join, and a leaderboard that updates regularly.

Right now `KillPlayer` in `GameManager` does nothing with the player it is given. `AddPlayer` just calls `CreatePlayer(data, 0)`. `CreatePlayer` adds the player for the connection, sends the uuid if the client had none, and applies equipment. That is all it does: it carries nothing over from a previous life, sets no session id and sets no stat tier. The health manager's `Die` is being filled in to send the death message and then call `GameManager.Instance.KillPlayer(gameObject)`. That makes `KillPlayer` the place to finish the job on the server side.

In `KillPlayer` I need the victim's `connectionToClient` before the object is destroyed. Once I have it, I record the current experience and death count against that connection in `previousScores` and `previousDeaths`, and raise `OnKillPlayer` if anyone listens. Then I instantiate `playerGhost` at the death position, give it the connection, spawn it, call `OnGhostSpawned`, and send message 65 carrying the ghost so the client can follow it. Only after that do I `NetworkServer.Destroy` the player. Keying by connection rather than by player object is the natural choice, because the next player object for the same client is a brand new object.

On respawn, `CreatePlayer` reads those dictionaries back. If an experience value exists, the new player takes in `GetRewardXp(xp)` when the add-player message says a reward was watched, and `GetRespawnXp(xp)` otherwise. Death counts go into `IntersitialDeathCounter` so the ad cadence survives the respawn. The session id goes onto `PlayerPointsManager`, and `StatLoader.SetStatTier` receives the session id, points and purchase. For that, `AddPlayer` has to fetch points from `ServerSessionPointsManager.Instance.GetPoints` instead of passing 0. A player who leaves to the menu should start fresh, so I register handler 67 in `OnStartServer`. It drops both entries for that connection and acknowledges with 66. Whether a disconnect also clears these entries still needs a look.

The tutorial belongs in `AddPlayer`, before creation. When `DoneTutorial` is false I spawn a tutorial, send its position as message 63, and move `StartPosition` to its spawn point. After `CreatePlayer` I link `tutorial.Player` to the connection's first player controller and hand the tutorial to `TutorialPlayerController`. The linking has to happen afterwards, because the player object does not exist earlier.

For the leaderboard I add a server-only `Update`, marked `[ServerCallback]` and also guarded by `NetworkServer.active`. It accumulates `Time.deltaTime` and, once `time` reaches `sampleTime`, resets the timer and then acts. When it acts, it sorts `m_Players` only if `ArePlayersSorted` says otherwise, calls the existing `SetRanks`, and builds `topPlayerDataList` from each player's `rankDisplay`. The list is bounded by both the player count and `names.Length - 1`. It then sends the result through `RpcUpdateTopPlayerFromStruct`. Sampling on a timer rather than every frame keeps RPC traffic down. The fields this relies on, along with `GetRewardXp`/`GetRespawnXp` and the ghost prefab, need to exist on the class. The new `using` directives cover the points, proximity, session-point, stats and `NetworkSystem` types.

Tests should pin down the whole loop. A player shot to death sees a death screen naming the killer's weapon. The killer gets the kill message and a kill count of 1 on both server and client. The dead client's `LocalPlayer` goes null, and pressing a death-screen button brings a new local player back. The experience after respawn should match the reward or respawn rule applied to what the player died with. Going back to the menu should clear it.